During a level, the scene description used by the tests and tooling reports the ball's position and how much music is left, but nothing about the platforms. That makes jumping and landing problems hard to diagnose from the description alone. It should also list the platforms currently on screen, with their left and right edges and top height. The list should be ordered left to right and formatted the same way in every culture.

Today Describe prints the visible screens, texts, clickable buttons, the game state and coins. When the state is not Menu, it adds the ball position and the music time left, formatted with FormattableString.Invariant. Platform geometry is missing. That makes it awkward to check cases like a tap towards a lower platform, which I am fixing in BallController at the same time. PlatformManager keeps its platforms in a private instance field named "platforms". I read it by reflection as a sequence of (BoundsInt, Collider2D) pairs and take each collider's bounds, rather than widening the game class's API just for a test helper. The cost is that renaming the field or changing its element type fails at runtime, not at compile time.

To keep the output short, I keep only bounds that overlap the camera's horizontal view. The half-width is orthographicSize times aspect, so this assumes an orthographic gameCamera. Each platform prints as min.x, max.x and max.y with two decimals. The platforms line goes inside the same non-Menu block as the ball line. The helper does not sort, so "left to right" probably depends on the manager storing platforms in drawing order, and I should confirm that. A test should check that a level's description includes the line, and that a platform past the screen edge is left out.